Several names in GameController say something other than what the variables do, which makes the game logic hard to follow. The field that caps the random numbers in each math problem is named as if it were about operators. The local that records whether a rewarded video was shown reads like "show ad". The coin flip that decides whether the displayed statement is correct or wrong is named as if it picked a plus operator. Please rename these so each name states its real purpose. Gameplay, difficulty progression and the ad flow must behave exactly as they do now.

Today `OperatorChoosenLimit` is set to 5 in `StartPlay`, incremented at the level-up scores from 35 to 60, and used in `GetMath` as the exclusive upper bound for `Random.Range(0, ...)` when drawing `a1` and `a2`. So it limits the operands, not the operator. Operator selection appears to be governed separately by `OperationChooserLimit`, and the near-identical names invite confusion. I'll rename it to `OperandLimit` so the pair reads as operation chooser and operand limit.

In `GetMath`, `opPlus` is a 0-or-1 random draw. It is forced to 1 after three right statements in a row and to 0 after three wrong ones. The value 0 takes the branch that increments `_rightCount` and resets `_wrongCount`. So it chooses whether the shown answer is right or wrong, and has nothing to do with addition. `answerChooser` says that. In `RewardContinueButton`, `showAdd` holds the return value of `ShowRewardedVideo`, which tells whether an ad was actually shown, and false triggers `NoAdAnimation`. `adShown` fits, and it also drops the "Add" misspelling.

These are pure renames, so every use has to move together. For `OperandLimit` that means the declaration, the reset in `StartPlay`, both `Random.Range` calls, and each level-up branch. The Score 60 branch increments before calling `ShowLevelUpMessage` while the others do it after. I'll leave that order as is, since reordering isn't part of a rename. The field is private, so nothing outside the class should reference it. It isn't serialized with a public or `[SerializeField]` attribute, so no Inspector data depends on the name, though it's worth a quick project-wide search. `opPlus` and `showAdd` are locals, so they're fully contained in their methods. I'm not touching `OperatorChoosenLimit`'s sibling `OperationChooserLimit` or the comment about incrementing `PlayCount`. That keeps the change narrow.

Since behaviour must not change, a test should confirm that after `StartPlay` the operands drawn in `GetMath` stay in 0–4. Each level-up score should still widen that range by one. The right/wrong streak should still cap at three in either direction. A failed rewarded video should still play the no-ad animation. The main check is that the project compiles with no leftover references.